The FTP picker tests carry their own copy of everything ClassicBurn's Cloud button does: a per-test registry key, the host callback, creator registration and cleanup, and the exact Open and Download calls. Every other provider's picker tests need the same scaffolding, and copying it into each test class means the copies drift apart and cleanup mistakes get repeated. The wanted outcome is for the FTP tests to keep exercising the same flow as before, while the shared host behaviour lives in one place that any picker test can reuse. Cleanup of the registry and of any open forms must stay as reliable as it is now.

Right now FtpPickerTests does everything itself. Its constructor creates a subkey under Software\CloudStoragePickerTests with a unique "host" name. It keeps a PickerHostCallback and a list of registered creators, and it picks a unique temp "CloudDownload" folder as the initial path. Dispose closes every open form on the UI thread, unregisters the creators, and deletes the key tree. Register mirrors Cloud_Click: it sets the global key, builds an FTPPickerCreator over the "FTP" subkey with 11, int.MaxValue and 0, registers it, and calls TryInit. Open and Download repeat OpenPicker's exact arguments. A second provider's tests would have to copy all of this.

I want to pull that scaffolding into an abstract PickerSession base class that lives alongside PickerUi and PickerHostCallback. It takes over the key, the creators list, the callback, the initial path, Dispose, Open and Download. The one thing that differs between providers is which creator gets built and which subkey it uses. So the base class's Register takes a factory from RegistryKey to PickerCreator, plus the provider name. The factory runs on the UI thread over the created subkey, which keeps the creator being built where it was before. In FtpPickerTests, Register becomes a one-liner that hands over the FTPPickerCreator lambda and "FTP". The class keeps its fixture and its folder setup.

I considered two other shapes. A helper object held as a field would work, but then each test class would have to forward Dispose and every call to it. A base class lets Open(), Download(files) and _initialPath stay written exactly as the tests already use them. The other option was an abstract CreateCreator method. The factory argument is lighter than that, and it still lets a test register more than one provider if it ever needs to.

The base class also gains Unregister, which replaces the inline PickerUi.Run over _creators in the re-sign-in test. The reason is that _creators becomes private to the base class. I am also adding Downloaded(parts) to read a file under _initialPath, so the assertions read "gamma" and "delta" without repeating Path.Combine. Register now calls DesktopExtension.Install() before setting the global key. Other providers probably need that, and it should be harmless for FTP, though I should check that calling it repeatedly is fine. With Microsoft.Win32 no longer used in this file, that using goes. The sign-in form's Process.Start is also changing in the same effort, to use xdg-open under Unix. That is independent of this file.

Edge cases. Dispose still has to close forms and unregister creators even when a test fails partway, and that code is unchanged, just moved. One thing to confirm is ordering. The base constructor creates _key before FtpPickerTests' constructor writes its FTP tree, which is fine because the two don't depend on each other. Also, _callback becomes internal rather than private, because PickerHostCallback is not public and a protected field of that type would not compile on a public base class. Unregister followed by Register must still leave the earlier creators in the list. UnRegisterPickerCreator then runs again on them during Dispose, which matches what happened before.

As for tests, the existing FTP tests are the check. The download still has to produce c.txt as "gamma" and sub/d.txt as "delta", with exactly two entries in _initialPath. ProviderId has to stay 11. The cancel-then-reregister path has to still open a fresh sign-in. The tests staying in the "Pickers" collection is what keeps the shared UI thread and PickerManager serialized.